The gateway contract class that carries a licence's details, including when it was issued, has no way to tell a client the commercial licence type or the product licence type. Callers need both values as typed properties so they can act on them.

Today this data contract exposes a fixed set of members ending with IssuedTime. Because it implements ExtensionData, any extra elements the service sends are probably kept, but only as opaque extension data that no caller can read as a typed value. Reaching into ExtensionData would be brittle, so I'll declare two proper members, CommercialLicenseType and ProductLicenseType. Each has a backing field and a DataMemberAttribute with Order 10 and 11, so they serialize after the existing members. I'll mark them IsRequired to match the service schema.

The edge case is that IsRequired means deserialization fails whenever the elements are missing. An older service that doesn't send them would now break this client, and I need to accept that or check it. The CommercialLicenseType and ProductLicenseType types must exist as serializable contracts in this namespace, which still needs a look. A test should round-trip a populated instance, assert the element names and their order, and confirm that a payload missing either element throws.